The debugger's keyboard handling tests modifier and Enter keys by reading the key-state table at bare numeric indexes such as 1, 2, 3, 4, 5, 6 and 49. Nobody reading the code can tell which key each number means, and a wrong number would go unnoticed. A few nearby spots have the same problem: a long literal used as a 31-bit mask, and casts on the zero fill value for the breakpoint tables. I want these places to say what they mean by name, with exactly the same behaviour for shortcuts, bookmarks and breakpoint clearing.

The key handler and `HandleHeldKeys` decide whether Shift, Ctrl or Alt is down by indexing `AppState.KeyStates` with plain integers. Pairs 1/2, 3/4 and 5/6 are read as the left and right variants of each modifier, and 49 is read as Enter for the Shift+Enter "move PC to cursor" shortcut. The logic is right, but the meaning lives only in the reader's head. The two handlers each spell out the same Shift and Ctrl numbers, so a typo in one would silently break one shortcut path.

I want to index by the `Key` enum instead: `Key.ShiftLeft`/`ShiftRight`, `ControlLeft`/`ControlRight`, `AltLeft`/`AltRight` and `Key.Enter`, each cast to `int` for the array index. This only keeps behaviour if those enum members have the values 1 through 6 and 49. I still need to confirm that against the enum definition before relying on it. If the enum numbers keys differently from how `KeyStates` is filled, the casts would quietly read the wrong slots. I prefer the enum to private named constants in this file because the table is presumably filled from the same key codes, so the enum is the single source of truth.

The bookmark test in the dump view masks `state` with 2147483647L to strip the top bit before comparing with `dumpAddress`. I want `int.MaxValue` there. It has the same value and is widened to long, so the mask does not change, and it shows the intent: keep the low 31 bits. The comparison's cast to `int` stays as it is.

The breakpoint table fills pass `(byte)0` as the fill value. I want plain `0`, which a constant can convert to byte implicitly. I need to check which `Fill` overload the calls bind to. If `Fill` is a generic over the array's element type, the untyped `0` could break type inference or pick a different overload. The sizes, 65536 for the three logical tables and 4194304 for the physical table, stay the same.

Nothing else should change: the comment text, control flow and the rest of the shortcut handling stay as they are. A test should hold each modifier state (left and right of Shift, Ctrl and Alt separately) and check that `shifted`, `ctrled` and `alted` come out as before. It should check that Shift+Enter still sets `cpu.PC` to `cursorAddress`. It should check that a bookmark whose stored state has the high bit set still marks the matching dump row red. And it should check that all four breakpoint tables read zero after initialisation.